When a player has more than one level-up waiting to be collected (for example one left unclaimed from an earlier game plus a new one just earned), pressing OK on the level-up window claims only the first. The next level's window does not properly follow. Each pending level-up should appear in turn, level by level, each granting its own rewards. The window should close only after the last one is claimed, so no level-up or reward is silently skipped.

Collect() ends, when none of its special reward branches apply, by calling TryShowLevelUp() directly. The button handlers call Collect() before the window has hidden, and the OK handler calls Hide() right after. So the follow-up level-up is requested while the current window is still open. The Hide() that comes straight after then probably closes it or swallows it, and the second level-up is lost. The place where the next window can safely appear is the point where the hide finishes, where ClearRewardsElements() already runs. I don't want to pull TryShowLevelUp() out of Collect() entirely, because Collect() may be reached from other paths where showing at once is right. Instead I'll set a deferLevelUp flag around the Collect() calls in the two button handlers. While that flag is set, Collect() records showLevelUpAfterHide instead of showing, and the hide-completion code clears that flag and calls TryShowLevelUp(). Collect() calls made without the flag behave exactly as before.

One case to check is the Facebook-related handler. It gets the same deferral, but whether it always leads to a hide still needs a look, because if it doesn't, the queued window would wait indefinitely. The classic game-over test should now start with enough experience for two levels and one uncollected level-up. It should assert that the window shows label "1", then after OK shows "2", that coins rise by 1000 per level and gems reach 2, and that collectedLevelUps ends empty.